In the log viewer, the calibration certificate of a passed calibration opens filled in, but its Print button does nothing except close the window. Nothing reaches a printer, so users cannot get a paper or PDF certificate for a record. Pressing Print should print the certificate exactly as it appears on screen, with every box and text, on one landscape page scaled to fit. It should go to the printer chosen in the settings, or to the default printer if none is set. On Mono, the header's print panel also sits off the right edge and cannot be reached.

Today btnCertificate_Click creates a frmCertificate and fills its model, serial, station, user, date and judgements. It also copies each sensor row of lvwSensor into the txtGas boxes. It then calls ShowDialog and disposes the form, ignoring the result. Print is the dialog's OK button, so pressing it only closes the window. A print handler, pr_PrintPage, already exists in the class, but the certificate does not use it.

I want to print the certificate as the user sees it, which means drawing the form into a bitmap. Timing is the first problem. Once the dialog has closed, its controls count as hidden and a drawing comes out empty. So I capture the image in a FormClosing handler, and only when DialogResult is OK. I keep the bitmap in a local, and after ShowDialog returns OK I pass it on for printing. If the user cancels, nothing is drawn and nothing is printed.

The second problem is Mono's DrawToBitmap, which draws a control without its children. Drawing pnlBase alone would give only the background. I write a small recursive function instead. It draws the control itself, then draws each visible child of non-zero size into its place. In Controls, index 0 is the front-most child, so I walk the collection from the last index down to zero to paint back to front. That way, overlapping controls stack the way they do on screen. Hidden or zero-sized controls are skipped, which also avoids creating a bitmap with zero width or height.

Printing follows the pattern the project already uses. I use the settings printer if g_ClsOther.ExistPrinter accepts g_Setting.Printer, and otherwise the default printer. The page is set to landscape. The page handler scales the image by the smaller of the two ratios between MarginBounds and the bitmap's size, so it fits on a single page without distortion. Any exception goes to g_AppLog and shows Message000, like other failures. I dispose the document and the bitmap after Print. I also want to check the failure path, where the bitmap is not released yet.

There is a separate Mono layout issue on the same header. pnlPrint is hidden while the header is docked in frmLog and scaled to the font. Mono does not lay out hidden controls, so the panel keeps its design position past the right edge. I handle pnlPrint.VisibleChanged for that. When the panel becomes visible, I set its Left to ClientSize.Width minus its width minus 4, and bring it to the front so it stays on top of the date box in a narrow window. Anchoring alone would probably not help, since the position goes wrong while the panel is hidden.

A test should cover the whole path end to end. It docks a LogHeader in a form, shows pnlPrint, enables btnCertificate and adds one sensor row. Then it presses the certificate's Print button automatically. With CUPS-PDF as the default printer, a new PDF should appear in its output folder. To check that the children were drawn and not just the background, the test renders the page to PNG with pdftoppm. It then requires more than 1000 dark pixels. A blank or background-only page would fail that check.